The pen menu hard-codes the number of pen slots as a literal 8 in several places. These include the switch-info clearing loop, the ID reset when there is no PC connection, the registered-pen count, the pen button array and its fill loop, and the check that decides whether to offer a "New" button. The same limit is spelled as 8 in other files too. The menu should take the slot count from the one shared maximum-pen value, so every place stays consistent if that limit ever changes.

This menu assumes eight pen slots in six places. It clears the QueryPenSW info for slots 0–7 so a switch does not keep firing. Without a PC connection it zeroes PenParamList[i].ID for eight slots, then counts registered pens over eight slots. It allocates an 8-element MenuPenButton array and fills it in an 8-iteration loop. It shows the NewButton when bAdd8Pen is false or MenuPen < 8. The main window's Index2Pen and MainPenButton setup, and the ini-loading pairing loop, use the same literal. If the pen limit and these literals ever drift apart, the menu either indexes past PenParamList or hides slots.

I'll replace each literal with PointerParams.ST_MAX_PEN, the shared constant the other files are switching to. That keeps the array size, the loop bounds and the "room for a new pen" test tied to one value. One alternative is to loop over PenParamList.Length. That would drift from the button array size and the "< max" comparison unless all of them use the same source, so a single named constant is clearer. The bAdd8Pen name and the Japanese comments still say 8. I'll leave them for now, since behaviour does not depend on them.

Edge cases: with all slots registered, MenuPen equals the maximum and no New button appears unless an empty slot came earlier. With no connection, MenuPen is 0, no pen rows are shown, and the New button shows. A test should cover these cases, and it should confirm that the button array length matches PenParamList's size.